When the clock goes from idle to active and back to idle within 30 seconds, it keeps the active styling (bold, accented) while idle. Every switch back to idle should show the muted styling right away, so the clock's look always matches its current state.

In the idle branch, the text is set on every pass, but the muted styling is reapplied at most once every 30 seconds, gated by `_lastIdleClockUpdate`. A null value means the next idle pass always restyles. The active branch sets the Ink and Accent brushes and SemiBold, but it never touches that timestamp. So if an idle pass restyled less than 30 seconds ago, then an active pass runs, and then the state returns to idle, the throttle check returns early. The active styling stays on screen until the window runs out.

The smallest fix is to clear `_lastIdleClockUpdate` to null in the active branch. This reuses the existing "null means restyle now" rule instead of adding a separate last-state field or dropping the throttle altogether. The comment about what null means needs rewording to say it means "not since the last active pass". A test should go idle, then active, then idle within a few seconds, and check that the clock text's foreground is the Muted brush again.